Block-wise CoAP transfers misbehave. Uploads sent with the PUT function type never move past the first block, and the UPDATE/DOWNLOAD uploads only advance on an ACK that matches an unusual message-ID pattern. The packet count is wrong whenever the payload is not an exact multiple of the block size. The size announced in the block option probably does not match the 128-byte blocks actually sent. Follow-up block downloads reuse the server's message ID. Exporting a table throws when a cell meant to hold an IP address does not parse as one. All of these should work reliably.

Today the sender splits `_dataToTransfer` into `BLOCK_SIZE` chunks of 128 bytes, but `BLOCK_SIZE_BYTES` is 2. If that value is used as the Block1 size exponent, which is probably the case, it announces 64-byte blocks while 128 bytes are being sent. An exponent of 3 matches 128, so I'm setting it to 3. I still need to check every place that reads `BLOCK_SIZE_BYTES` to be sure it is only used as the exponent.

The packet count in both send paths uses integer division, so 300 bytes gives 2 packets even though three blocks go out. The comment even records this. Rounding up with `(length + BLOCK_SIZE - 1) / BLOCK_SIZE` fixes the count. It gives the same result for exact multiples, for example 256 gives 2, and the branch for lengths up to one block still yields 1. The `isMoreBlocks` logic is already correct and stays as it is. Both send paths have the same expression, so both have to change.

The real stall is in the ACK handler. It only advances when the Block1 option says there are no more blocks and the response ID equals `_blockSeqNo + 1`. A server acknowledging an intermediate block sets the more flag and echoes the request's message ID, not the sequence number plus one. That means a middle block can never pass the check. The useful correlation is the Block1 sequence number in the ACK. So I'm advancing when `blockOption.SequenceNumber` equals `_blockSeqNo`, the block just sent, and ignoring everything else, including duplicates or stale ACKs. The increment-before-next-send ordering stays, because the offset is computed from the counter. I also need to add `Coap_Func_Type.PUT` to the same case. Right now PUT uploads fall outside it and nothing drives their next block.

In the Block2 download path, the follow-up GET is built with `coapResp.ID.Value`. A new confirmable request has to carry a fresh message ID, otherwise the server may treat it as a duplicate of an exchange it already answered. `_coapClient.GetNextMessageID()` is the obvious source. The token is still copied from the response so the exchange stays tied together.

Separately, the table export calls `IPAddress.TryParse` and then unconditionally uses `address.ToString()`. When parsing fails, `address` is null and this throws. The fix is to normalise only when `out_val` is true and otherwise leave `chkval` as it was. Dropping or blanking the cell would lose data, so I'm not doing that.

Tests should cover the following. The packet count should be 3 for 300 bytes, 2 for 256, and 1 for 100. An ACK whose Block1 sequence number equals the current one should advance the counter, and one with a different number should not, with and without the more flag set. PUT should be handled the same as UPDATE. A continuation GET should carry a message ID different from the response's. A non-IP string in an export cell should come through unchanged instead of throwing.